In UIStyleState, the screen-size calculation keeps its divisor in a local called `num`, so a reader can't tell what it holds. The comment above already explains it as a scale: the camera pixel size in pixel-perfect mode, otherwise the sprite scale. Please give the variable a descriptive name. Behaviour must stay exactly the same.

The code works out `pixelRect` from `GetPixelRect(_Overflow, _Sprite)`. It then picks a divisor: `UICamera.pixelSize` when `_PixelPerfect` is set, otherwise `_Sprite.Scale`. Both the width and the height are divided by it to build `m_ScreenSize`. The comment describes this divisor as the scale, but the local is called `num`. I'm renaming it to `scale` so the name matches the comment's wording and reads naturally in the two divisions. I'm not pulling it into a helper or inlining the conditional twice, because that would add noise for a purely readability fix.

This is a local rename only. The conditional, the operands, and the assignments to `m_ScreenSize` and `m_SizeRect` all stay identical. I should check that no other local named `scale` exists in the enclosing lambda or method, so nothing is shadowed or collides. Nothing outside this block needs to change. There's no behaviour to pin down beyond what any existing test covers. If a test exists, it should still find that a 200x100 rect at scale 2 yields 100x50.